The debrief test sets a global game instance, a last enemy option on the screen manager and dialog events, then leaves them in place when it finishes. Other tests that load the game then see this level and its transmissions. The test should clean up after itself so other tests start clean.

The test assigns Engine.instance to a new CryptarkGame and sets screenManager.LastEnemyOption to an enemy option with objectives. It then runs Debrief twice and checks the campaign money. Nothing is reset at the end. Engine.instance is static, and screenManager is probably shared, so the level stays active and any DialogEvents queued during the debrief stay queued. Tests that load the game afterwards then inherit a stale level and its transmissions, which makes results depend on test order.

I add a reset at the end of the test. It nulls LastEnemyOption and Engine.instance and clears DialogEvents. I keep a local reference, sm, to the screen manager taken at the start, so the cleanup acts on the same object that was set up even if the screenManager property ends up returning a different instance. Using try/finally or a fixture's Dispose would also run cleanup when an assertion fails. A plain trailing reset is simpler, but it only runs if the test passes.